On the page with the slide-out filter panel, tapping the filter icon or the overlay often does nothing visible, or the panel flickers. Every orientation change makes it worse, because one tap now fires several show or hide actions in a row. A tap should always open or close the panel exactly once, no matter how often the device has been rotated. The panel should also be two thirds of the page width. Today its width is taken once when the page appears, which can be before the page has a size, and it does not follow later resizes or rotations.

Right now the constructor subscribes OrientationChanged, calls SetOrientationType with the current orientation, and then, on non-Android platforms, adds its own tap recognizers to OverLay and FilterIcon. In portrait it adds an icon handler with an extra 100-unit left shift and returns. Otherwise the general handlers further down are added. SetOrientationType itself adds a fresh TapGestureRecognizer pair on non-Android for the Portrait, PortraitFaceDown, LandscapeLeft and LandscapeRight names, and OrientationChanged calls it on every change the plugin reports. Nothing ever removes a recognizer. After construction there are already two sets, and each rotation adds another, so one tap runs several show or hide commands. An even number of toggles cancels out, which explains the taps that do nothing.

I want each place that installs handlers to own the full set on both elements. In the two orientation branches of SetOrientationType, I clear OverLay.GestureRecognizers and FilterIcon.GestureRecognizers before adding the new pair. At the start of the constructor's non-Android block, I clear both again, so the handlers added there replace the ones SetOrientationType just put in. I could have tracked each recognizer in a field and removed only that one. But these two elements carry no other recognizers that I need to keep, so Clear is simpler and can't miss a stale entry. Unsubscribing from orientation changes is not an option either, because the handlers really do differ by orientation.

There are some edge cases. Clearing in SetOrientationType happens only inside the orientation branches, so names such as FaceUp or Unknown keep whatever handlers are already installed instead of leaving the elements with none. That is better than wiping them and adding nothing. On Android, SetOrientationType adds nothing, so the general handlers below run once and there is nothing to clear. I need to rewrite the comments above the call, on SetOrientationType, and on OrientationChanged, since they currently describe the accumulation as the behaviour.

For the width, OnAppearing sets FilterLayout.WidthRequest to Width / 1.5. Before the first layout, Width is still -1, so the request is meaningless. A later resize or rotation also never updates it. I'll keep the OnAppearing assignment and add an OnSizeAllocated override that sets width / 1.5 each time the page gets a size. That way the panel stays at two thirds, for example 266.67 on a 400-wide page, after rotation too. Other views are getting similar sizing fixes, such as dividing display width by density, but this page sizes itself from its own allocated width, so it doesn't need that.

A test should pin down that a single tap on the icon toggles the panel exactly once. It should also check that this still holds after several orientation changes, with OverLay and FilterIcon each carrying exactly one recognizer. An unrecognised orientation name should leave the existing handlers in place. After the page is sized and then resized, the panel's WidthRequest should equal the new width divided by 1.5.